When an OTW voucher is saved from the WMS OTW update form, the entry timestamp (entrdttm) and the update timestamp (updtdttm) are written in 12-hour time with no AM/PM marker. A voucher saved at 2 PM therefore looks the same as one saved at 2 AM. This makes audit trails and any sorting by time wrong. The stored times need to show the actual hour of the day.

The form builds its SQL by string concatenation. It stamps entrdttm in the glmast insert, and updtdttm in the later update, using Format(Now(), "yyyy/MM/dd hh:mm"). In .NET format strings, lowercase "hh" is the 12-hour clock, and the pattern has no "tt" designator. Every afternoon or evening time is stored as its morning twin, so 14:30 becomes "02:30". Comparisons on these text values, such as ordering or range filters, come out wrong.

The smallest correct fix is to switch to "HH". That gives a 24-hour hour in the same fixed-width "yyyy/MM/dd HH:mm" shape, so the column width and layout stay as they are and readers that parse the string are unaffected. Adding "tt" would also keep the hour unambiguous, but it would change the string length, depend on culture, and sort badly as text. I change both the insert and the update in this form. Other forms probably use the same "hh:mm" pattern for their audit stamps and still need a look. The timestamp is built inline from Now(), so a check should confirm that a save after noon stores an hour from 12 to 23, and that a save just after midnight stores "00" rather than "12".